The import progress page in the Quadri import window does not import what the user picked. Initialising builds a generic import state that never receives the document, the selected Quadri tasks, the LOD value or the group-by-task choice. Running then goes through a separate models-configuration service rather than the import steps. A failed import is also never passed back to the window, so it cannot show that the import failed. Initialise should prepare the import for the current selection, Run should execute it, and a failure should reach the window so the user sees it.

Today the control asks the service locator for an IModelsConfigurationService in its constructor. Init calls RunGetAllStepAsync on that service, waits for it, and then, back on the dispatcher, builds a parameterless ImportStateStep. It sets ImportCommand to Validate, attaches the ImportContext, and builds the StepVM list from that step's SubSteps. _initializeSteps then creates a fresh RunableStepCollection, hooks PropertyChanged and copies the SubSteps into it. _runStep hands the collection to the service with ImplicitStep.Run. Nothing from the user's selection reaches the step except through the context object, and the result is never written anywhere the window can read it.

The cause is that the import is still driven by the configuration service's generic step machinery instead of the Quadri import steps. I want ImportStateStep built directly with the control's Dispatcher, ImportContext.Document, the parent of each selected Quadri task, LodValue and GroupByTask. StepCollection should come from QuadriImportStepGenerator.Generate(), and running becomes StepCollection.RunStepAsync(_importStateStep, CancellationToken.None). This matches how the import test drives the import, so the UI and the test exercise the same path. I drop the service-locator lookup and every use of the service rather than keep the service only for the prefetch. Once the step list no longer comes from the service, Init has nothing to wait for and can run synchronously on the UI thread. The old "async messes up the listing" workaround goes away with it.

Because the generator produces the collection, _initializeSteps no longer creates or fills one. It only attaches the PropertyChanged handler to whatever Init built, so it still throws if Init has not run. The StepVM list is built from the collection's StepInformation entries, using each entry's step and its progress. The displayed list therefore matches exactly what _runStep executes. The success and failure check moves to the new types. Failure is now _importStateStep.IsFaulted. Success means the collection is not Running and every step in Steps reports Completed. Failure is still checked first. In the run's continuation I also write HasImportFailed into ImportContext.HasFailed, so the window can read failure from the context.

There are smaller follow-ups. Dispatcher access moves from the static DispatcherManager.InvokeAsync to the control's own Dispatcher.InvokeAsync, which is why the static import goes and Ixsato.UI.WPF comes in. The continuation is still attached inside that call, so it runs on the UI thread. The three commands switch from RelayCommand to ParameterCommand. Ixsato.Core.Extensions is needed for ToReadOnly.

Outside this control, the window has to assign ImportContext to the progress control, wire its Back and Cancel events, and give HasFailed a default of false, since null is not a usable bool default. HasFailed itself should read from the context. On edge cases: the context is read once at Init, so a selection changed afterwards does not reach the step. Cancel still passes no token and cannot stop a running step. If _initializeSteps runs more than once on the same collection, the handler may be attached twice; that probably needs a look.

A test should pin down that an ImportStateStep built from a selected task's parent and run through the generated collection creates the expected DirectShapes. The import test already covers this path, using the task as the task filter lists it. Ideally a second test checks that a faulted run leaves HasFailed true on the context.